Building a rotated coordinate frame from an axis and an angle currently turns the frame the wrong way: the X, Y and Z axes come out rotated by the negative of the requested angle. Rotations about an axis should follow the right-hand rule, so that a positive angle about +Z turns X toward Y. IFC placements built from these axes otherwise end up mirrored in rotation.

The code builds xAxis, yAxis and zAxis from the axis components, cosAngle, sinAngle and cosValue, which is probably one minus the cosine. The diagonal terms are correct, but every off-diagonal sinAngle term has the wrong sign. Each of the three vectors is filled from a row of the Rodrigues matrix, not from a column. So each one is the image of a basis vector under the transpose, which is the inverse rotation. The fix is to flip the sign of the sin term in all six off-diagonal entries. Then xAxis, yAxis and zAxis become the true columns of R, the images of X, Y and Z. I keep the per-term structure as it is and do not transpose the whole thing, so the change stays small and easy to check against the standard formula.

Angles of 0 and 180 degrees give the same result either way because sinAngle is zero, so the tests need asymmetric cases. A 90 degree rotation about +Z should give xAxis (0,1,0), yAxis (-1,0,0) and zAxis (0,0,1). A similar check about +X catches sign errors in the other terms. Callers that negated the angle to make up for the old behaviour still need a look.